The popup placement code names its screen dimensions backwards: XSize holds the screen height and YSize holds the width. The popup still lands in the right place, but the crossed names make the placement logic hard to read and easy to break. The names should match their axes, and every position option should behave exactly as it does now.

Right now XSize is set from Screen.PrimaryScreen.Bounds.Height and YSize from Bounds.Width. Each SetDesktopLocation call then pairs YSize with f.Width for the x coordinate and XSize with f.Height for the y coordinate. So "右下" lands at width minus popup width and height minus popup height, which is correct. The behaviour is fine; only the names are crossed. If someone later writes XSize - f.Width because it looks natural, the popup will be misplaced on any non-square screen.

I keep the existing XSize and YSize names. They are declared outside this block, probably as fields or earlier locals, so renaming them to something like width and height would mean touching code I would need to check first. Swapping only the two assignments would move the popup to the wrong place. I have to swap the assignments and every use in "右下", "右上", "左下" and "中央" together, so that XSize always pairs with f.Width and YSize with f.Height. "左上" and the default branch do not use these sizes. A test should check that each location option gives the same coordinates as before on a non-square screen, because a square one would hide a swapped axis.